The methods that render the ICMS tax tables for an invoice item (ICMSST, ICMSSN101, ICMSSN102 and their siblings in the same partial class) each name their navigator parameter differently: navigatorz, input, navigator0, i_0DataSet. That parameter always means the same thing, the node every lookup path starts from, but the scattered names make the methods harder to read and compare. The doc comments also repeat the odd names. I want the parameter named consistently, as the context, with the comments updated to match. Output must stay exactly the same.

In ICMSST, ICMSSN101 and ICMSSN102 the second parameter is an XPathNavigator called navigatorz. Every cell in these tables starts a fresh walk from it. The first iterator of each chain is created on navigatorz with atomized names 163 and 1, and the inner levels descend from the current node of the level above. The ICMSST summary and one inline comment refer to navigatorz by name, the comment being the note that each numeric cell walks the full path again from navigatorz. The name says nothing about the parameter's role, and the other ICMS methods in this partial class use input, navigator0 or i_0DataSet for the same role.

Nothing is broken. The problem is readability and consistency. These methods are close copies of each other, with only the middle or last path step differing, so I compare them side by side, and the differing parameter names get in the way. Calling it context matches what it is: the node that all the relative child paths resolve against. I am renaming it in ICMSSN201, ICMS70 and ICMS60 at the same time, so every method in the family ends up with the same signature shape.

I am keeping the scope to the parameter and to the comments that name it. The iterator locals (iteratorw, iteratorx, iteratora and the rest) are just as opaque, and they are tempting to rename too. But renaming them would touch nearly every line of these long bodies and make the edit much harder to review for accidental behaviour changes. The parameter appears only in the signature, the first Create of each chain and two comments, so this rename is mechanical and easy to check. Where a comment says "from navigatorz", I reword it to "from the context" rather than "from context", so the prose still reads naturally.

Behaviour must not change. The methods are private static, so callers are probably all inside this partial class. A pure rename only breaks a caller that uses a named argument such as navigatorz:, which still needs a look across the other parts of the class. I also check that no local in these bodies is already called context, which would collide with the new name. The short name is free because the iterators are all named iteratorX and the sequences sequenceX. Every occurrence of navigatorz inside each method must be replaced. Any one left behind fails to compile, so the compiler catches misses, but it does not catch stale comments. I will search the comments by hand.

While going through the comments I notice that in ICMSSN101 a comment mentions reusing iteratorw and iteratorx, but the code that follows creates iteratorf and iteratorg. That comment is already inaccurate. I will look at it separately and not fold it into this rename, so that the rename stays a pure rename.

For verification, the project must build, and rendering a sample invoice with items that hit ST, 101, 102, 201, 60 and 70 must produce byte-identical HTML before and after. That includes the edge cases the comments describe. A missing element must leave the span empty but present. Multiple matches must write numbers side by side, and the 101 cell must still show text only when the code equals 101.